Items that deal no damage do not show "Damage: None" in the stats text as they should. Either the check never matches or it matches the wrong items, and when the line does appear, "None" is padded out of line with the other values. Weapons with no damage should show the "None" line, aligned like the rest.

The check that picks the "None" branch reads DamageStats[i][i]. It indexes the inner array by the item index instead of a fixed slot, so for most i it compares some unrelated field, or goes out of range. It should look at DamageStats[i][0], the first damage field, as the following checks on [1] and [2] do. It also compares that field to 2, but the marker for "no damage" is probably 3. I need to confirm that against where DamageStats is filled before I settle on 3.

The padding before "None" uses a fixed-start Substring of length spacerString.Length - armorDamageSpacer. It ignores damagepadder, so "None" lands in a different column from the Slash value above it. I will take (damagepadder - 3) off that length, which keeps "None" aligned without rewriting the builder. If damagepadder is ever below 3, the length grows and could run past the string, so I need to check its range. A test should cover an item with damage fields 3, 0, 0 and one without that pattern, and check both which branch runs and the column where "None" starts.